When a user starts a local pick document from the menu for a customer or a location, the app always opens the vendor document screen. Local pick creation should instead open the customer, location or vendor document screen that matches the chosen value type, so users work on the right kind of document.

PickCreateLocal builds an intent with LocationCode, ValueType and DocumentProcessType set to Pick. It always targets VendorDocumentActivity, and its own doc comment says so even when valueType is Customer or Location. So customer and location pick documents land on a vendor screen. The activity already receives the value type as an extra, so the information is there. Only the choice of target class is wrong. I'll pick the class from valueType: CustomerDocumentActivity for Customer, LocationDocumentActivity for Location, and VendorDocumentActivity otherwise. That keeps vendor as the fallback for any other value. A chained conditional inside SetClass keeps the rest of the extras untouched, which seems lighter than splitting the whole method per type.

The doc comment has to be reworded to describe the new routing. The note that no Value extra is sent still holds. I should also drop the unused Android.Views.Inputmethods import. I still need to confirm that CustomerDocumentActivity and LocationDocumentActivity handle being started with only these extras and no Value. A test should check that each value type resolves to its matching activity class and that the extras stay the same.